In GenericSoundScript, several local variables and parameters have terse or vague names. There is tempSounds in the sound-name indexer, p in PlaySoundAtPoint and s in the DisableAudio loop. They make the code harder to read, and the parameter name shows up to anyone calling PlaySoundAtPoint with named arguments. Please give these descriptive names that say what each value holds. Behaviour must stay exactly the same; this is a readability cleanup only.

The string indexer collects every entry of sounds whose audioName equals the requested name into a list called tempSounds. It returns the single clip if there is exactly one match, a random clip via Random.Range if there are several, and null otherwise. "temp" says nothing about what the list holds, so I'll call it matches. PlaySoundAtPoint takes a Vector3 named p and passes it to AudioSource.PlayClipAtPoint along with audio.volume. I'll rename it to point, which also reads better at call sites. DisableAudio loops over GetComponents<AudioSource>() with a loop variable s, zeroing volume and stopping each one. I'll rename s to source.

These are pure renames, so the logic, the counts and bounds checks, and the null return all stay as they are. I'm leaving the method signatures alone apart from the parameter name. The one thing with an outside effect is renaming p. A positional call is unaffected, but any caller that passes the argument by name as p: would stop compiling, so I still need to search the project for such uses. I'm not adding tests for this, since the behaviour doesn't change. A quick check that PlaySoundAtPoint, the indexer and DisableAudio still compile and act as before is enough.